The query classes under Fenvovan.Queries, such as the one for Other and its siblings for Personnel, Safety and SafetyComment, carry dead weight. Locals are assigned only to be returned. Results from SaveFiles are stored and never read. A save path is computed from the hosting environment and never used. This produces compiler and analyzer warnings and makes the methods harder to read. The goal is a behaviour-preserving tidy-up across these classes.

In the Other query class, Get(), GetQuery() and Get(int id) each build an IQueryable into a local named query and return it on the next line. Create declares Savepath from _hostingEnvironment.ContentRootPath and never uses it. Create, and the later method that also handles Project_Details_Upload, assign the awaited SaveFiles result to a local Files that nothing reads. None of this changes behaviour. It only adds noise and triggers unused-variable warnings.

I'll return the expressions directly and drop Savepath. I'll keep the await on SaveFiles but discard its result, so the files are still saved before Other is returned. I'll leave SaveFiles itself alone because it is probably called for its side effects. Its return type can stay as it is, since callers elsewhere may still use it, and that needs a look. The queries stay deferred exactly as before, so the CompanyId filter and the IsDeleted filter compose the same way. The same cleanup applies to the sibling query classes for Personnel, Safety and SafetyComment. In SafetyComment, I'll also rename the local Safety to safetyComment so it no longer shadows the Safety type name. No new tests are needed. Existing tests for Create with and without Project_Details_Upload, and for the CompanyId and soft-delete filters, should still pass unchanged.